The coach (kadai manager) abilities need test coverage. The item and rarity tables in the kadai config each begin with an id 0 navigation row, and the coach's abilities have to be read past those rows rather than stopping at them or tripping on them. A coach's filter can also name an item that the item table does not have, and that item should be left out of the per-category counts, the dropped count and the ability list. Without a test, a regression here would quietly give wrong coach stats or a broken list.

KadaiProxy builds a coach's abilities from ConfigKadaiSystem. It walks configKadaiFilter for the manager id, looks up each item in configKadaiItem and its rarity in configKadaiItemRarity, and uses the user's players and assignedKadaiIds to see what is held and what is assigned. Both lookup tables lead with an id 0 row that is probably only there for navigation. If a lookup stops at that first row or treats it as a match, every later row is lost, the counts come out wrong, or configKadaiItemRarity ends up null on the list entries. An id the filter names but the item table lacks also needs to be skipped, not to throw or be counted.

I want one fact that covers all of this. The config has id 0 rows in front, items 5 (PASS) and 6 (SHOOT) both at rarity 3, and a filter for manager 1 naming 5, 6 and a missing 9. Player 1 holds kadai 6, and assignedKadaiIds holds 6 and 9. The test should check that GetKadaiManagerPrimaryParameter gives PASS and SHOOT one each, that GetDroppedKadaiNum gives 1 (so the assigned but missing 9 does not count), and that GetPlayerKadaisFromKadaiManager lists exactly 5 and 6. Every entry should carry a rarity, and the entry for 6 should point at the same player object that holds it.

I still need to check that the proxy code already does this. If any assertion fails, the fix belongs in KadaiProxy, not in the test. Going by the change description, only this test file changes.